The item unlocker test fakes the player walking into the unlocker. It does this by sending an "OnTriggerEnter" message by hand. Because of that, it never checks that a real trigger overlap unlocks the item. If the unlocker's collider setup broke, or the player stopped producing trigger events, the test would still pass. The test should unlock the item by moving the player into the unlocker, so it covers real physics overlap.

Right now the Unlocker helper builds an ItemUnlocker with no collider at all. The player helper gives the player a plain CapsuleCollider and puts it at the origin. The test then calls unlocker.SendMessage("OnTriggerEnter", player's collider) and runs one frame. That bypasses the physics engine, so the test says nothing about whether a trigger volume is actually there. Related tests for fire, the light sensor and the object catcher are moving the same way: they give the objects real colliders and move things in space instead of sending messages. I want this test to match them.

To do that, the unlocker needs a BoxCollider with isTrigger set to true. The player needs a body that takes part in trigger events. I'll switch it to a CharacterController, which is probably what the game's player uses. The player also has to start away from the unlocker. Otherwise it would overlap and unlock the item before the test has checked the locked state. Starting it at z = 5 keeps it clear of a default-size box at the origin. The test can then set the player's position to the unlocker's position and run one frame. The test should pin down that nothing unlocks before the move, and that after a single frame of overlap the slot, the tab and the label all show the unlocked state.